The scene our tests build does not match the game in two ways. First, the arena has no border walls, so a fighter steered into a corner keeps going instead of stopping at the edge the game's border check expects. Second, the new-popup panel, its video, the connection-lost panel and the tutorial video player sit inside the landscape canvas (the tutorial player inside its tutorial screen). Once the game shows the portrait layout, they are probably hidden with it. Tests of corner movement and of the tutorial video in either orientation cannot be trusted until the scene is fixed.

The scene builder creates a GameManager and calls BuildCanvas twice: once with suffix "" for the 1920×1080 landscape canvas and once with "2" for the 1080×1920 portrait one. Inside BuildCanvas, the `s == ""` branches attach the objects GameManager holds only once. The tutorialPlayer goes under the landscape tutorial screen, and newPopupPanel, popupVideoPlayerObject and connectionLostPanel go under the landscape canvas. Their place in the hierarchy therefore depends on that canvas being active. When the game switches to portrait, the tutorial video is probably no longer active in the hierarchy even while the tutorial runs. I will build a separate root, "UICanvasShared", after both canvases and parent these four objects to it, outside either orientation. The `s == ""` branches then go away. The two popup panels and the tutorial video start inactive, as before for the panels. The game probably switches the video on when the tutorial needs it, and the menu test should confirm this.

For the border, the game's rule is Ninja.isHitBorder at ±46.4, and nothing physical stops a fighter in the test scene. I could clamp positions in some test helper, but that would bypass the physics the real arena uses. I will add four static BoxCollider2D walls instead. The left and right walls are 10×200 and the top and bottom walls are 200×10. Each is centred at ±(46.4 + 0.6 + 5), so its inner face sits at ±47. With a body half-width of 0.6, a fighter's centre comes to rest at 46.4. The 200 length means the walls overlap at the corners, so a diagonal push cannot slip between them.

The tests should pin both down. One test holds the stick at (1, 1) for 15 seconds and asserts that x and y each end between 46 and 46.4. This checks the corner, where both walls act at once. A menu test clicks getTutorialScene, asserts that tutorialPlayer is active in the hierarchy, and checks that both tutorialText and tutorialText2 show the next tip.

Other tests around ads and portrait setup are being adjusted alongside this. The screenshot workaround ForgiveTheSecondUnlockScreenshot is also dropped from the menu tests. That may relate to moving the shared objects, but I still need to check why.